Several city test classes each keep their own private way of looking up a spawned city car. One matches on the "Car N(Clone)" name, one goes through the prefab list's names, and one calls GameObject.Find. The lookup should live in one place, so every test finds the same car by its number the same way and a change to the spawn naming only has to be handled once.

Right now the shared test base class has joystick helpers and Near. Each test file brings its own car lookup. One class has a private static Car(int) doing FindObjectsOfType<AIVehicle>().Single on "Car " + id + "(Clone)". The missions tests use Car(Handles, id), which matches carPrefabs[id].name + "(Clone)". The placement helper uses GameObject.Find and then GetComponent. These can drift apart. GameObject.Find also quietly picks one match if there are duplicates, where Single throws, which is what a test wants. I'll put a protected static Car(int id) in the base class, with the Single-on-name behaviour, and add System.Linq. I'll write UnityEngine.Object explicitly, since this file also has System in scope.

Then I drop the private copies. The missions calls become Car(1) and Car(2). The positioning overload Car(id, at) calls the base Car(id) and returns it directly. I'm assuming carPrefabs[1] and [2] are named "Car 1" and "Car 2", so the missions tests still find the same taxi and van. That still needs a check. The existing mission and placement tests are what pin this down: they should pass unchanged.